Reflected property and field info for body parsing is cached by type alone. Whichever object graph path first looks up a type gets its path baked into the cached info, and every later caller asking about the same type under a different path gets that stale path back. Each path should get info that reflects its own path, while caching still avoids repeated reflection.

Today propAndFieldInfoCache is a ConcurrentDictionary keyed on Type. The lookup calls GetOrAdd(type, t => GetPropAndFieldInfo(objectGraphPath, t)). The factory captures objectGraphPath, but the key ignores it, so the first path's infos are stored and then returned for every later path. The existing comment even admits this. The fix that fits is to key on the pair of path and type with Tuple.Create(objectGraphPath, type). The factory then builds with the same path it is stored under. Tuple already gives structural equality, and its equality and hash both cover the string and the Type. I considered dropping the path from the cached info instead, but the info itself is built from the path, so the path has to be part of the key. Initialize also has to create the dictionary with the new key type. The uncached path when the cache is null stays as it is, and the factory can still run more than once under a race.

The cache now grows with the number of distinct paths times the number of types, which is probably acceptable but is worth keeping in mind. A null objectGraphPath is still a valid tuple component. The sibling implementation elsewhere gets the same treatment through a separate path-keyed dictionary. A test should look up one type under two different paths after Initialize and assert that each result carries its own path, and that repeating a lookup returns the cached instance.